The web configuration editor's right-click menu is built by its own handler, which copies the WebViewer's menu item by item. The two menus can drift apart as either one changes. Both views should show the same context menu, defined in one place.

Right now WebViewer wires its own instance method, WebView_BeforeContextMenu. It clears the built-in items and adds the custom ones. The other window has a private _webView_BeforeContextMenu that does the same thing by hand: it clears the menu and adds Refresh, Forward, Back, Cut, Copy and Paste. It reaches into WebViewer's internal command id constants to do it. That is two copies of one menu, and the only link between them is those shared constants. I want a single source.

I plan to make WebViewer.WebView_BeforeContextMenu internal static, so the other window can subscribe to it directly, and delete the duplicate. Then the ids no longer need to be visible outside WebViewer, so they become private. For the static method to compile, its body must not touch instance state; I still need to check that. The menu items only carry ids, so the commands themselves are probably still handled in each window's own command handler, and that also needs a look. A test should confirm that both views show the same items and that each one triggers the right action.